When an existing change script has no text and I upload a SQL file while editing it, the uploaded text is discarded. Only the name, release, deployable and active flag are saved. The upload should become the script's text, decoded the same way as for a new script.

Right now the edit branch calls StoredProcs.DatabaseChangeScripts_EditChangeScript with the application and script IDs, release number, deployable, name and active flag only. The comment already notes that the edit call sends no script text. For a script that already has text, that is intended. But the page still shows the file upload control in some cases. Probably it is shown when the loaded script has no text, so a file the user picks there is silently ignored. I can't extend the stored procedure call without touching shared data-access code. Instead, after the edit I'll write the text separately with DB.AdminEdit_EditChangeScript, using the script's Script_Id.

I'll gate that on ctlSqlFile.Visible, so scripts that already have text keep it as before. I'll reuse GetScriptText with ddlEncoding.SelectedEncoding so decoding matches the new-script path. I still need to check how an empty upload (no file chosen) behaves with FileBytes. I also need to confirm the visibility rule really ties to missing text. A test should check three things: editing a textless script stores the uploaded, correctly decoded text; editing a script with text leaves it unchanged; and the metadata update still happens in both cases.